The save and record accessors used by the team battle flow have misleading names. The field called CurrentStage actually holds the difficulty. SelectedIndex holds the current stage in team battle and the round in the individual record. GetStatus/SetStatus store character kinds, and GetCount/SetCount store player scores. Code that reads "SetDifficulty(saveFile.CurrentStage)" or "stage = saveFile.SelectedIndex" is hard to follow and easy to misuse. Please give these members names that say what they hold. Existing save files must keep loading and team battle must keep behaving exactly as it does now.

Today the team battle controller keeps its progress in Game.saveFile through accessors whose names do not match their meaning. Three examples stand out. When a match starts, it writes this.stage into SelectedIndex. It copies each slot's starting points out of GetCount(slot). When a new team is created, it writes the chosen difficulty into CurrentStage and the member order into SetStatus. LoadTeam reverses all of this: it reads this.stage from SelectedIndex and passes CurrentStage to viewController.SetDifficulty. The values are correct, but the names say nearly the opposite. "Stage" labels the difficulty, and "SelectedIndex" labels the stage.

The fix is a pure rename on both SaveFile and RecordFile. On SaveFile, CurrentStage becomes Difficulty and SelectedIndex becomes Stage. SetStatus/GetStatus become SetCharacterKind/GetCharacterKind, GetStatusInfo becomes GetCharacter, and SetCount/GetCount become SetScore/GetScore. The per-file GetStage(fileIndex) becomes GetDifficulty(fileIndex), since it reads the same field. RecordFile gets the same treatment, except that its SelectedIndex holds a round number, so it becomes Round rather than Stage. I am choosing distinct names here on purpose. A shared "Stage" would reintroduce the ambiguity I am trying to remove.

I could instead add correctly named wrappers and leave the old members in place. That would leave two names for one value, and the confusing ones would keep getting used. I prefer a clean rename and updating every caller. The index constants follow the rename: FieldStage becomes FieldDifficulty, and RecordFile's FieldStage26, FieldIndex27, FieldStatus28 and FieldCount32 become FieldDifficulty26, FieldRound27, FieldCharacter28 and FieldScore32. The one value visible in SaveFieldIndex, FieldDifficulty, keeps 32. The RecordFile constants keep their numeric suffixes and should keep their values. The offsets used by the character and score accessors (Field33 plus index, Field50 plus index, and the RecordFile equivalents) are unchanged, so the buffer layout and existing save files stay readable. While I am in there, I collapse the temporaries in the getters into direct returns. That does not change behaviour.

In the team battle file, every call site moves over. These are the stage writes at match start and after a result, the score reads and writes when restoring start points, resetting to StartPoints, recording rank scores, and finding the top slot in EndMatch, plus the character-kind writes and reads for the member order. The result screen call ShowItemChoice becomes ShowTeamResult. That method lives on choiceMenuScreen, so it probably needs the matching rename there, and I still need to check its other callers. The individual mode, the menus, and anything else touching saveFile or recordFile will need the same sweep. The compiler will flag any I miss, since the old names disappear.

The edge cases are about data, not logic. Because only names change, a save written before the rename must still round-trip. In particular, the difficulty field read by GetDifficulty(fileIndex) must still come from the same offset that CurrentStage used to write. The start-of-match reset in LoadTeam still fires when (stage - 1) % MemberCount is 0, and nothing about that condition moves.

The existing tests need updating to the new names, and they already pin the important behaviour. One test saves a RecordFile with Difficulty, Round, a character kind and a negative score, reloads it from slot 14, and checks every field plus GetDifficulty(14). The same is done for SaveFile with Stage, SetSlot, a character kind and a score. A team battle test waits for Stage to reach 2 and checks that the four scores still sum to 400000 and that at least one moved away from 100000. Those checks confirm the rename left storage and game flow untouched.